When the component list refreshes with the same ECUs, every row gets replaced, so the grid loses the user's selection and the details pane goes stale. A closed connection should also stop reporting the old ECUs. Unchanged rows should stay put, and disconnecting should empty the list.

Today AddOrRemoveComponents finds the matching row with IsSame and always writes a fresh ComponentModel into that index. That means every periodic refresh swaps out each row instance even when nothing changed, and a grid bound to the collection drops its selection. The fix is to build the new model, compare it with the existing row, and replace the row only when the two differ. For the comparison I pull the ComponentInfoFormat string out of SetSelectedComponent into a private Describe helper and compare its output. That text covers every field the user sees, so it is a better test than reference equality. I'd rather reuse it than write a field-by-field Equals on ComponentModel that could drift from what is displayed.

Separately, DisconnectAsync closes the connection, but the old data store probably still holds the ECUs, so UpdateECUList keeps reporting them. I'll reset the store on disconnect. The test should check that reapplying the same ECU list leaves the engine row as the same instance, and that after disconnect an ECU list update empties Components.